The EU VAT summary report dialog still refers to the old `Conto` namespaces for its report type and its default-language lookup. Those references no longer fit the current `RalbeRio` libraries, so the dialog cannot build or pick the right report. It should use the current report-type value and profile access.

The constructor sets `mReportType` to `Conto.Report.ReportTypes.Value.FinanceVatEUSumReport`. The field `defLanguage` reads "Data.Language.Default" through `Conto.Data.SystemProfile.GetValueAsString`. Both are fully qualified with `Conto`. The rest of the reports are moving to `RalbeRio.Report.ReportTypes`, `RalbeRio.Data.SystemProfile` and the `Jalsanex` base types, so these references go stale. Sibling dialogs are also moving to renamed report-type members, such as `FinanceEUVATReport` and `FinanceVATSummary`. The summary report's matching member is probably `FinanceEUVATSumReport`, and I still need to confirm that this member exists in the `RalbeRio` enum.

I keep the fully qualified style this file already uses and don't add using aliases, because the fix then stays confined to these two lines. The settings key stays the same, so language behaviour does not change. A test should check two things: that a new dialog reports `FinanceEUVATSumReport` as its report type, and that `defLanguage` matches the system default language.